The test setup cannot run the real update path that the Update menu schedules. The store directory is never created ahead of time, the run queue is never set up, and the auto-updater is never set up. Tests need a working update run against the replacement server, including feeds, server messages, statistics and the error log.

Today the shared test setup builds a temp path ending in a slash and points MC_Cache.ConfigObj.StoreDir at it. It then calls InitConfig, InitCache and MC_UITools.Init. It never creates that directory, and it never initializes MC_RunQ or MC_AutoUpdater. New tests call MC_RunQ.ScheduleUpdate and poll IsUpdateRunning, so the queue has to be set up with the same config object. The update path probably also touches the auto-updater, for example for the new-version prompt, so that needs an Init as well. I pass false, which probably suppresses an immediate check. CheckForLatestVersion is set to false right after anyway.

I create the directory before the config is initialized, so that InitConfig and the cache can write files into it without depending on each other's side effects. All of this stays inside the one-time branch, because these are process-wide singletons. The tests should show several things: a full update stores the feeds of both bundles, a second run gets not-modified responses, a password prompt fails the update and then retries it, and the error log keeps only the last hundred entries.